The XCP controller does not follow the connected BLE device. When a device connects, disconnects or is swapped for another, the XCP client is not rebound to that device's XCP characteristic, so XCP traffic cannot reach the current device. It should rebind automatically.

Today the `Device` setter only stores the new value in the `device` field. `Transport` is a get-only property, and nothing in the setter touches `Client.Transport`. So the `XcpProtocolClient` never sees a transport tied to whichever device is current. The controller also has no way to know which characteristic carries XCP. I plan to have the caller pass that characteristic's Guid into the constructor rather than hard-coding it here, so the controller stays reusable. Every call site of the constructor then needs updating.

In the setter, when the device actually changes, I dispose the old transport. For a non-null device I build a new `XcpBleTransport` on the characteristic, found across all its services by that Guid, and point `Client.Transport` at it. A null device leaves both set to null. I look the characteristic up with `First`, so a device without it would throw, and that path still needs a look. A test should check three things: a device change swaps and disposes the transport, setting null clears it, and setting the same device again does nothing.